The zone helpers that count layers per zone and cut an area into overlapping grid tiles require a log callback on every call, even though they already accept null. The new shared sheet-set code (table, wizard, zone planner, batch run) wants to call them without one. This file also needs to keep compiling when another type named Color is in scope, so that `Color` unambiguously means the AutoCAD colour type.

Today `Zones.LayersIn` and `Zones.Grid` both end with `Action<string>? log` but give it no default. A caller with nothing to log has to pass null by hand. The shared sheet code is about to call these from several places, so I'm giving `log` a default of null. `LegendLib.Load`, `ReadSheets` and the tidy rule loader get the same treatment, so every loader and helper behaves the same way. `log` is already the last parameter, so existing positional calls still bind as before, and no overloads need to be added. I could have written separate no-log overloads, but that is more surface for no gain. The one thing I still need to check is that both bodies only touch `log` through a null-conditional call. The type is nullable, but that does not prove every use is guarded.

The colour issue is separate. The file imports `Autodesk.AutoCAD.Colors`, and once another namespace that also defines `Color` comes into scope, the bare name is probably ambiguous. A single using alias fixes it for the whole file without fully qualifying every use, and a sibling file gets the same alias. A test should call `LayersIn(db, zones)` and `Grid(...)` with no log and get the same zones and counts as an explicit null. The build should also pass with both `Color` types visible.